In the Oracle unit, date-time literals, time literals and the TODATE function are converted with a 12-hour clock format. Values with afternoon or evening hours, such as 14:30:00, either fail to convert or give the wrong time. These conversions should accept 24-hour times so that ordinary ISO-style literals work.

The OraFunctions registrations map __DATE_TIME_LITERAL, __TIME_LITERAL and TODATE to TO_DATE with masks that use 'hh'. In Oracle, 'hh' is the 12-hour hour and takes only 1 to 12. Nothing in these masks carries an AM/PM element. So a literal like '2020-05-01 15:00:00' raises an Oracle hour error, and '00:00:00' is rejected too. The literals these entries expand are written with 24-hour hours, so the fix is to switch each mask to 'hh24'. I could add an AM/PM marker instead, but that would force callers to write times a new way, which is wrong for literals. __DATE_LITERAL has no time part and stays as it is.

A test should check that the date-time literal, the time literal and TODATE all accept hours 00, 12, 13 and 23, and that the hour value is kept. It should also check that morning times like 09:15:00 still convert to the same value as before. Other units may define similar masks for Oracle, and those probably need a look.